The default scanner name read from the registry carries trailing null characters, because the stored value's terminator is decoded along with the text. Comparisons against the name and string concatenations built from it then behave wrongly. Both places that return the name should give clean text.

Both lookups open the barcode registry key, read the value into the byte array barcodeName, close the key, and decode it with Encoding.Unicode.GetString(barcodeName, 0, dwBarcodeDataLen). Registry string data usually includes its null terminator in the reported length. So the decoded string probably ends in one or more '\0' characters. The first site stores the result in DefaultScannerName, and the second returns it directly. Either way, equality checks against a plain name fail, and the name breaks strings it is appended to.

I could shrink dwBarcodeDataLen by two bytes before decoding. That assumes exactly one terminator and that it is always present. Trimming trailing '\0' from the decoded string handles zero or several terminators and leaves embedded text alone, so I do that at both sites. A test should check that a value stored with a terminator comes back without trailing nulls and with the same visible text. Any caller that already strips nulls still needs a look.